Size calculation and writing disagree with what BinaryWriter actually emits. Strings are counted with a fixed four-byte length prefix instead of the real variable-length prefix. A null nested ISerializer is counted as more than is written, and writing one crashes. Computed sizes must match the emitted bytes exactly, and null nested objects must round-trip.

The string size path counts its length prefix with GetSize(dataLength), which the comment admits is four bytes. BinaryWriter actually writes the prefix as a 7-bit variable integer of 1 to 5 bytes, so "abc" is really 5 bytes. Any size used for buffer allocation or offsets therefore drifts. I compute the real prefix width instead, starting at 1 and adding a byte for every further 7 bits while the remainder is at least 0x80. I cast to uint so the shift loop always ends. A test should check a short string and strings around the 0x80 and 0x4000 length boundaries against the bytes BinaryWriter really produces.

For nested objects, Write(ISerializer) calls obj.Serialize with no null check, so a null member throws. I write only the null flag via Write(true) for null, which is probably what Deserialize expects for a null record, though I still need to confirm that. The matching size method always returns length + dataLength. For null I drop length and return dataLength alone, so the size agrees with writing the flag only. A round-trip test with a null member should check both the size and the readback.